The font-applying entry point on the diagnostics menu (and its siblings on the service and search menus) is spelled `SetFon`. The name reads like a typo and is hard to find when someone searches for font handling. I want it spelled `SetFont` everywhere: in the declaration, in every caller, and in the comments that mention it. Runtime behaviour must not change.

Today the diagnostics form's constructor stores `this` in the static `hMenu` and then calls the static `SetFon` with `Settings.Default.Diagnostics_Menu_Font`. `SetFon` does nothing until `hMenu` has been set. The static `Resize_Data_Dev_Line_Table` carries a comment saying it is static so that `SetFon` can call it. The sub-item creation code has a comment saying `SetFon` later sets every sub-item font. The service and search menus have their own `SetFon` with the same role. The settings form calls each one when the user picks that menu's font, and all three when the user picks the system font.

Renaming only this class would leave the three menus inconsistent and break the settings form's call to `Diagnostics_Menu.SetFon`. So I rename the method in all three menus, update every call site in the settings form, and fix the comments that name it, including the ones here about `hMenu` and `Resize_Data_Dev_Line_Table`. I am not adding a forwarding alias under the old name: the method is `internal`, so every caller is probably inside this assembly, and the build catches any caller I miss.

The method bodies and the null check on `hMenu` stay the same. A quick check is that the whole solution compiles, that changing the font in settings still updates an open diagnostics menu, and that it is still harmless before the menu has been built.